Peeking at the water lingers after the mouse button is released. Peeking ramps up while the button is held at sea, but on release it eases back down over time. It should drop straight back to zero the instant the button is let go.

Right now Update picks a target of 1 when the state is Water and Mouse0 is held, and 0 otherwise. It then moves peeking toward that target with Mathf.MoveTowards at peekSpeed * Time.deltaTime. Because of that, letting go gives a slow decline at the same rate as the rise. Anything tied to GetPeeking, such as the haters' volume, stays partly on after release. The same happens when the state leaves Water mid-peek.

I'll keep the gradual rise and make every other case snap peeking to 0. That covers letting go and also not being in Water. I'll change the summary comment to match. A test should hold Mouse0 at sea and check that peeking is about halfway partway through and reaches 1 later. It should then release and check that peeking is exactly 0 on the very next read. It should also check that holding the button in town leaves peeking at 0.